Traffic patterns whose pavement use category is "Roadway/Parking" never get the parking traffic area. This happens both when a pattern is created and when an existing pattern's pavement use is changed. As a result, roadway pavements are evaluated with the wrong area. They should be assigned "1 - area parking" automatically.

Two places decide the traffic area from the pavement use string. One is the pattern setup near the top, which checks p.UID_TPPavementUseCategory. The other is the edit path, which checks dType when it differs from SelectedTrafficPattern.UID_TPPavementUseCategory. Both use a case-sensitive Contains("roadway"). The stored category is "Roadway/Parking", with a capital R, so neither check ever matches and the parking area is never set. The existing comment even admits the mismatch with NewTrafficPattern, which tests for "Airfield".

I'm matching the stored spelling, "Roadway", rather than switching to a case-insensitive comparison. That keeps the check in the same style as the "Airfield" check elsewhere. I still need to look at where the category strings are defined, to confirm that "Roadway/Parking" is the only roadway value. I'll also rewrite the comment so it names that stored form. A test should cover two things: creating a pattern with "Roadway/Parking" gives "1 - area parking", and changing an existing pattern's pavement use to that value does the same.